When I pick an employee who already has a stored exit date in the employee window and press Löschen without opening the confidential tab, confirming every question dismisses him with today's date instead of his stored exit date. The stored date should be kept. Today's date should be used only when no exit date exists, and a date typed on the confidential tab should still win when that tab shows this employee.

In the Löschen path, the code asks for confirmation, sets this.mitarbeiter to CurrMitarbeiter and calls MitarbeiterLöschen. Inside the transaction it checks only this.dateAustritt.FenvitoValue. If that is null, it writes the server's GetDate as AustrittsDatum before Delete. The dateAustritt field only holds this record's value when the confidential tab has been loaded for it. If the tab was never opened, the field is empty, so a stored exit date gets overwritten with today.

I'll make the null check depend on tabVertraulichesLoaded: when the tab is loaded, read the field as before; otherwise read this.mitarbeiter.AustrittsDatum. That flag may still be set from an employee shown earlier, so right after assigning this.mitarbeiter I call ResetTabPageFlags. The flag then describes this record, not the last one shown. I still need to check the else branch, which copies the field's value, so it does not copy a stale or empty field when the tab isn't loaded. I also need to confirm that resetting the flags there does nothing unwanted if the user declines a later prompt. A test should create an employee whose exit date is 5 days back, select him without opening the tab, and confirm with Yes. It should then assert that the stored exit date is unchanged and bMitarbeiternochaktiv is 0.